Members of the E_WeightOrLevel enum are spelled inconsistently across the UI code (E_Weight, WEIGHT, weight, E_WeightOrLevel_Weight, LEVEL, E_Level). This makes the code hard to read and search. Callers should use a single plain naming, Weight and Level, with no change in behaviour.

In this reward panel, each slot in m_allTheRewardInfo gets its item looked up in AData<ItemBaseData>.Dict. SetNomalItemNums is then called with E_WeightOrLevel.E_Weight, the role's nWeight, the item data and the pile count. The same enum is referenced under many spellings elsewhere. I am settling on the plain Weight and Level names, so every call site has to switch to the new name or the build breaks. That includes this one, the other reward panels, the task and answer views and the server-level display. Other enums such as E_TaskStatus and EMountSpiritUpgrateType get the same treatment. I could keep the old names as aliases with equal values, but then the inconsistency stays, so I would rather drop them.

One thing still needs a look: whether any enum's numeric values are stored or sent anywhere. Only the names should change. The missing-item-id throw stays as it is here. A test should confirm that the project compiles and that this panel still shows the same weight-scaled counts as before.